When the explorer's tree recreates its window handle, the image list behind its icons is rebuilt. If an icon could not be found when it was first loaded and was shown with the error image, that slot seems to disappear on the rebuild. Every icon loaded after it then moves down one place, and tree nodes that still hold their old index show the wrong picture. After a reload, each image key should stay at the index it first got, including keys whose image was missing. Asking for a key again should return that same index.

The explorer's icons come from `Lumos.GUI.Controls.LazyImageList`. It loads images by name from an `IResourceManager` and returns an index through `loadImage`. Nodes keep that index. When the handle is recreated, `ReloadImageList` runs again. A missing image is meant to take a slot filled with `ErrorImage`, so in a fresh list "missing" gets 0 and the next good image gets 1. The symptom points to the reload rebuilding the list only from images that actually loaded. It probably skips the error placeholder, so "ok" falls back to 0 while nodes still say 1. I still need to confirm this in the reload code before touching it.

The fix belongs in the reload. It should replay the keys in their original order and put the error image wherever the resource is still missing. That keeps the index contract the nodes depend on. One alternative is to update the index on every node after a reload. That spreads the problem to every consumer of the list, and the list itself is the only place that knows the mapping, so I prefer to keep the indexes stable. The other alternative is to not record missing keys at all. Then a second `loadImage("missing")` would add a new slot each time, which is worse.

Edge cases I want covered: a missing key at position 0, before any good image, because that shifts everything after it. A key asked for again after the reload must return its old index and not get a new slot. The stored image for a good key must still be found by `IndexOfKey`, so the real image goes back under its key and not under the placeholder's.

The test does not need the kernel or the GUI harness. I add a small subclass of the list, `OneImage`, that exposes the protected `ReloadImageList`. I also add a stub resource manager, `Resources`. Only "ok" exists, through `existsResource` and `loadResource` for `EResourceDataType`, and it returns a 16×16 PNG made in the test. Every other interface member throws `NotSupportedException`. If the list starts calling something else during a reload, the test fails loudly instead of passing by accident. This needs `System.Collections.Generic`, `System.Collections.ObjectModel` and the kernel's resource namespace in the test file's usings.

The test sets `ErrorImage` to a plain bitmap. It checks that `CreateHandle` succeeds, that "missing" is given 0 and "ok" is given 1, and then calls `Reload`. After that it asserts `ImageList.Images.IndexOfKey("ok")` is 1 and that `loadImage("ok")` still returns 1. Those two checks catch both failure modes: the list compacting, and the list appending a duplicate. The test is named for the behaviour, a missing image keeping its place when the list is reloaded.

I put the test in the explorer test file as its own class, `ExplorerImageListTests`. It needs none of the project fixture the other explorer tests use, and it disposes the list through `using` so the handle does not leak between tests. The other test changes landing alongside it touch unrelated areas and do not depend on this one.